Several places that read feature flags from remote configuration give the lookup key a name that sounds like the flag's value or is misleading. Examples are isEnableRatesLoginVideo and hoursSinceRmtSubmitted, which actually holds days. The names should say what each value really holds, so readers stop mixing up keys with flag values.

In the rates-login-video helper, the result of FirebaseRemoteConfiguration.GetKey("enable_mr_rates_login_video") is stored in isEnableRatesLoginVideo. It is then passed to GetBooleanAsync, and the boolean comes back as isRatesLoginVideoEnabled. The two names are nearly the same, yet one is a key and the other is the flag's value. That makes it easy to pass or test the wrong one. I'll rename the key variable to isRatesLoginVideoEnabledKey. The "Key" suffix marks it as the lookup key and keeps it paired with the boolean it produces.

The same pattern appears in the biometrics, Nol, send-money, Nol top-up and video-waiting-time lookups, so those get the same Key suffix. hoursSinceRmtSubmitted holds TotalDays, so it becomes daysSinceRmtSubmitted, and its apologetic comment is dropped. The subscription with code "T" is reported as security alerts, so tos becomes securityAlert. These are local renames only. The key strings, defaults and branches stay as they are, so behaviour should not change. A test can still confirm that each flag is read under the same key string as before.